Targets in battle are sorted onto the enemy or friendly side by the sign of their sequence number, so a freshly reset record (seq 0) and any non-negative seq count as enemies. Targets should instead be sided by whether they belong to the player's squad, so friendly units use friendly lists.

Today GetBarrelsSquadType decides the side from the sign of m_nTargetSquadSeq. Zero and above give the enemy type BARRELS, and negative values give the friendly type. The seq, however, is a unit's id (fightto_index), so its sign says nothing about which side the unit is on. Any of the player's units with a non-negative id is routed to the enemy lists. The new log-applying path in BattleLogManager reads targets through GetAttachSquadInfo and their damage list, so it probably inherits this wrong side for friendly targets, including heals from recovery skills.

I'll ask the hero squad directly. If Battle.Instance.heroSquad holds a slot for this seq (GetIndexSquadSlot returns 0 or more), the unit is friendly. Otherwise it is an enemy. That still treats a fresh record's seq 0 as enemy unless the hero squad really has a unit with id 0. I could flip the sign convention instead, but that would need every place that writes the seq to encode the side, and slot lookup avoids that. A null heroSquad, which can happen before the battle is set up, falls back to enemy. Whether other callers of the old sign convention need the same fix still needs a look. A test should check that a hero-squad unit with a positive id resolves to the friendly type, that an unknown id resolves to BARRELS, and that a null heroSquad resolves to BARRELS.